The mission text and item description helpers carry unclear numbered names, GetMissionTextVariant17 and GetItemDescription14. That makes it hard to tell which variant the UI actually uses. Give the one the UI uses a plain, descriptive name. The displayed text should stay exactly the same.

The UI, meaning LevelPanel, MissionText, the pause panel in CampaignSceneController and PreItemShopPanel, calls GetMissionTextVariant17 on the mission and GetItemDescription14 on PreItem. These methods sit next to other numbered siblings such as GetMissionTextVariant16, and the suffix says nothing about why this one is chosen. Variant17 treats an HPPC value of 0 or less as "survive" and shows the health text for any positive value. Renaming these two to GetMissionText and GetItemDescription marks them as the canonical ones. The bodies stay exactly the same. I'm not deleting the sibling variants here, because whether anything still calls them needs a separate look.

Every call site has to move together: the LevelPanel description and pre-item description, the pause view, MissionText, PreItemShopPanel, and the tests in MapTests and ShopTests. The tests compare panel text against the renamed methods. They should keep proving that the level panel description and the pre-item shop description match these methods.